The doc comment on the MCUCMD enum points readers to frm_Print.3.cs for the T:5n 61 / R:62 / T:5n 66 hints behind the print-job command codes. That file name is being replaced by a descriptive one, so the comment should point to the file's new name.

The summary on MCUCMD explains how the open command codes were picked. It sends readers to the T:5n 61 / R:62 / T:5n 66 comments in frm_Print.3.cs. The numbered partial-class names of frm_Print say nothing about what each part holds. The part with those comments deals with sending and text segments, so it is probably getting the name frm_Print.SendAndTextSegment.cs. Once the file is renamed, this comment would point to a file that no longer exists. I only change the file name in the comment. The codes and the rest of the explanation stay as they are, because the enum values do not change.

Other comments or project entries that use the numbered frm_Print names still need checking, and the .csproj may list the partial files explicitly. No test can check a comment. The check is that the project builds and that the named file contains the T:5n comments.